The patch generator breaks when a change sits directly under the metadata root, where there is no parent tunable. It fails when building the tunable URI and when serialising an item modification. The "added item" description also looks up the index in the wrong array. The generator should handle root-level changes, writing them without a wrapping element, and should report the correct index for added items.

`ItemModification` assumes `this.Tunable` is always a real parent tunable. `TunableUri` passes it straight to `TunableUtils.GetTunableUri`, and `Serialise` calls `this.Tunable.Member.MetadataName` to open a wrapper element. A modification directly under the root has no parent, so `Tunable` is probably null and both paths fail. For the URI I will return "/" when `Tunable` is null. In `Serialise` I will skip the wrapper start and end elements in that case and still write each modified tunable under its own element. Guarding both ends of the wrapper on the same condition keeps the XML balanced. I prefer this to inventing a fake root tunable.

In the added-item description, the index is looked up by casting `this.Tunable` to `ArrayTunable`. The array that actually holds `_addedTunable` is its `Parent`, so I will take the index from that. It would be worth checking that `Parent` is always set for added items. Tests should check three things: root-level serialisation gives unwrapped elements, the URI is "/", and the reported index matches the item's position.